The printed package list in PackageListForm has no translated word for the page number, so pages are not labelled in the chosen language (German, Italian or English). The word should follow the language the other headings use, so every printed list reads consistently.

In PackageListForm, each language branch sets the printed list's headings: the PacchiListaHead title and print-date label ("Druckdatum: ", "Data stampa: ", "Print date: ") and the ColStampaHead column titles. No branch sets a page word. So whatever prints the page number has nothing language-specific to put before it. The simplest fix that matches the code's pattern is to set a Pagina string in the same three branches, next to the print-date label: "Seite " for German, "pagina " for Italian, "Page " for English. Each keeps a trailing space, like the date labels, so the number can follow directly.

I still need to check three things. Pagina must be declared on the form. The page-drawing code must actually print it before the page number. And any branch beyond these three, such as a default, needs a value, or it prints blank. A print test should pin the page label for each language.